When the input list contains a blank or nameless line, deleting (and probably inserting) at the caret acts on the wrong input. With the caret on "b [7:0]" after an empty line, Delete removes "c". The operation should hit the input the caret is on.

Right now caret_row counts every raw line of msg above the caret, blank ones included. make_inputs keeps only lines that have a name. That name is the part before the first '[', ':' or ']', trimmed, and it must not be empty. So any nameless line above the caret pushes the row index past the matching entry in inputs, and del or ins works on the next input down. Given "a [3:0]", an empty line, "b [7:0]" and "c [1:0]", with the caret on b, the raw count gives 2. That is c's index among the three inputs.

I'll make caret_row count only the lines above the caret that have a name, using the same split make_inputs uses. That way the index always matches the inputs list. I'm not rewriting msg or changing how lines are parsed. The test should place the caret on b in that example, press del, and expect "a [3:0]\r\nc [1:0]\r\n", with the blank line dropped. Separately, the handler that calls make_inputs before working out msb0 does not update in_cnt, so I'll refresh it there too.